Some behaviours cannot be tested by building forms in-process. Exiting Barricade ends the whole process, and the language switcher is only meaningful as a standalone program that rewrites Barricade's config. The tests need a way to run the built programs as a user would, in a throwaway folder, and drive them with mouse and keyboard. That way, saving on exit and switching language can be checked end to end.

The UI test helpers module can create a fresh folder with NewFolder and build forms in the test process, but nothing there launches the real executables. Exit tears down the process, so an in-process form test cannot observe it. The language switcher writes Barricade.exe.config beside itself, which must not happen in the build output. So I first copy everything next to the Barricade assembly, subfolders included, into a new folder. The lng translations come along this way, and tests can change or delete files freely. Path.GetDirectoryName on frmMain's assembly location gives the source. The relative path is the substring after the folder plus one separator, and each target directory is created before copying.

Launching goes through mono with MONO_IOMAP=all and UseShellExecute off, with the working directory set to the copy. MONO_IOMAP probably covers path case and separator mismatches. There is no readiness signal, so I sleep a fixed 6000 ms. For input I shell out to xdotool and wait for it, then pause 800 ms so the UI can react. The tests then check that the programs exit and check file contents: the config is untouched when the settings are read-only, and Escape versus Return in the switcher leaves or replaces the config.